The tutorial registry can scope a component to the screen it lives on, but nothing pins down how that behaves. A button inside a screen should be found under that screen's key only while the screen is open, not under its bare name. It should drop out when the screen closes, come back when it reopens, and go away when the screen's components are removed. Without a test, tutorials could silently lose or mis-target screen elements.

As I understand it, a ScreenTutorialRegistryComponent placed under an object that implements ITutorialRegistrableView registers itself in TutorialRegistryComponentsModel under a key built by GetScreenKey from the screen's ScreenIdentifier and its own name. It probably listens to the screen's WasOpened and WasClosed events to register and unregister. That is the contract tutorials depend on, and I want to fix it in place with a test only, not touch the model or component.

The test needs a small fake screen: a MonoBehaviour that implements ITutorialRegistrableView, returns a fixed "BuildMenu" identifier, and has Open and Close methods that raise the events directly. Because the events are invoked without a null check, a component that never subscribed would make Close throw, so the test also checks that subscription happened. GenericEvent lives in the uiSystem events namespace, so I need that using. I put the button as a child of the screen object, since the component probably finds its screen by walking up the parents. Registration probably happens in a lifecycle callback, so I run one frame of EngineLoop before asserting. I reset EngineLoop before the test and again in a finally block, so leftover objects don't leak into other tests even when an assert fails.

The assertions should cover each transition. After the frame, the screen key is registered and the bare "BuyButton" is not. Get with the key returns the same instance as GetScreenComponent with a freshly built identifier. Close unregisters it and Open brings it back. Finally, RemoveScreenComponents clears it.